Two paths in the proxy crash with a null reference. First, a request whose completion callback defaults to null throws as soon as its response arrives, whether the request succeeded or failed, if the caller passed no callback. Second, EnemyPop throws before it sends anything when there is no current matching. Both should go through without failing.

In the first method, the success delegate and the error delegate both call callback() unconditionally. The callback parameter defaults to null, so a caller who leaves it out gets an exception on either outcome, and the existing comment already says so. The fix is to guard each of the two calls with a null check and to rewrite the comment, so that omitting the callback means nothing runs when the response arrives. I could also default the callback to an empty delegate, but a null default fits how the parameter is already declared.

In EnemyPop, CloseMatchingCh is passed App.core.currentMatchingVO.id with no null check. Going by the old comment, MatchJoin checks first. I will follow that pattern: CloseMatchingListCh still always runs, and the matching channel is only closed when currentMatchingVO is not null. I should probably still look at how the rest of EnemyPop uses the current matching. Tests should cover a null callback on both the success and error paths, and EnemyPop with no current matching.